When a player pawn's muzzle bone isn't found, the aiming update throws a null reference on every tick where the fight manager has a target, because it assumes the muzzle always exists. Such pawns should keep working and simply skip re-aiming.

In this update path, after clearing Stat24 on playerEntity.Status, the code checks that mPawnNetwork.mFightMgr exists and that mFightData.TargetPawn is set. It then computes the direction from Muzzle.position to the target's CenterPosition and assigns it to Muzzle.forward. The comment claims Muzzle must be non-null there, but it also admits Muzzle is only set when the bone is found. So any pawn whose model lacks that bone reaches Muzzle.position with a null reference as soon as it has a target.

The least invasive fix is to add Muzzle != null to the existing TargetPawn condition and reword the comment. A missing muzzle then just leaves the aim unchanged, which is what the surrounding logic already implies. I'm not throwing or logging per frame here, since that would flood the output. A test should cover a pawn with no muzzle bone and a live target: no exception, and Stat24 is still cleared. It should also check that a pawn with the bone still points at the target.